The save-and-reopen test only checks that a saved JPEG or TIFF reopens at the right size from its file path. Opening the same files from a stream is not checked. Both routes should give the picture's original width and height, even when libgdiplus reads 0 dpi.

The test saves the picture as JPEG and as LZW TIFF and checks each file's RawFormat. It then reopens each file with the Controller path constructor, the way File > Open does, and asserts that Width and Height equal Pictures.Size. Nothing covers building a Controller from a stream. That route can size the picture differently. The comment notes that libgdiplus reads both files as 0 dpi, so any sizing that depends on resolution could go wrong on one route and not the other. The stream route is probably open to the same problem.

Inside the existing loop over the two paths, I open each file with File.OpenRead, build a Controller from that stream, and assert the same size. I nest the usings so the controller is disposed before the stream. Whether Controller copies the data or keeps reading from the stream still needs a look. I update the comment to name both routes and leave the final PNG-with-quality throw check as it is.